Reward tokens picked up during a round do nothing today. They are collected but never opened, so they give no reward. They also turn up too late and too rarely for most players to ever see one.

The wanted behaviour: tokens taken in a round are shown on the HUD. They are opened one by one after the fall and give either a trophy the player doesn't own yet or coins. Trophies earned this way appear on the title screen's trophy case, and pressing one shows its name and description. Tokens should also start spawning earlier and more often.

The scene builder already creates a RewardTokenGenerator with MinimumFloor 20 and spawn intervals between 20 and 40. It also builds a reward-token queue on the HUD and a trophy case on the start panel, but neither one is handed to anything. GameContext now has a RewardTokenQueue field that it uses to show the unopened count. StartMenuState has a TrophyCase field that it refreshes on entry and subscribes to for clicks. Both fields need assigning here, or they stay null and the null checks quietly skip everything.

So I set start.TrophyCase = trophies right after the trophy case is configured, and _context.RewardTokenQueue = queue next to the other HUD wiring. For the tuning, I lower MinimumFloor to 10 and the intervals to 5–15, so a normal round actually yields tokens to open. The double-spawn settings stay as they are.

Some things need to hold, and a test should pin them down. The queue shows one icon per collected token, and it empties as the tokens are opened after the fall. With only trophy rewards available, the first three tokens grant trophies and a fourth falls back to coins. The start screen's trophy case should pick up newly earned trophies when it is entered.